The LabSolutions GC/MS raw-data reader still imports the GCMSProtoCS namespace, which the project should no longer depend on. Its sub-mode enum also gives Complex the implicit value 5, while the stored code is different. Drop the dependency and keep one sub-mode definition.

This part of LabSolutionsGCMSRawDataMain imports GCMSProtoCS and nests its own eSubMode enum. In that enum, None through PeakTop take 0–4 by declaration order, and Complex gets the implicit 5. The enum's own comment admits 5 is not Complex's stored code. Anything that casts between the stored number and eSubMode can therefore mislabel Complex. The mapping below it says unlisted values, negatives included, become None, and that behaviour has to survive. The SQ reader's new enum states the stored codes explicitly, with Complex as 6 and 5 unassigned.

I am dropping the using and this nested enum rather than patching Complex to 6 in place. Two copies are how this could drift. I still need to confirm which eSubMode the mapping here resolves to once this copy is gone, since the SQ one sits in another class and namespace. Sibling partials are shedding the same proto imports, so the whole class has to build without them. A test should pin 6 to Complex and map 5 and negative codes to None.